Some enum members that the console client code references are being given clearer, consistent names, and this file still uses the old ones. Examples are the Citrix connection-failure log entity type and the terminal-server purpose value. The client must compile against the renamed members while behaving exactly as it does today.

In this file a switch on the record's entity type handles the connection-failure log case. It casts the record to Records.XenDesktop.ConnectionFailureLogRecord and falls back to ConsoleEngine.FolderTree.RootFolder when there is no parent folder. A second switch on e_ServerPurpose maps the terminal-server value to the "Terminal Server" filter string. Both switches name enum members that are being renamed across the project. eEntityType.ConnectionFailureLog becomes CitrixConnectionFailureLog, and e_ServerPurpose.Terminalserver becomes TerminalServer. The same effort appears elsewhere: eEntityType.DataStore_Host_Association becomes DSHA, Session_XenDesktop becomes XDSession, and the e_SessionState members lose their "e" prefix.

I only update the case labels here. The fallback logic and the filter text stay untouched. I do not add aliases or keep the old names alongside the new ones, because that would leave two names for one value. Other references to the old names probably remain in files I haven't updated yet and still need a look. If the underlying numeric values stay the same, anything persisted or serialized by value is unaffected. I would check that assumption. A test should confirm that a failure-log record without a parent still resolves to the root folder, and that a terminal-server purpose still yields "Terminal Server".